Creating a restock purchase order currently pulls in every active inventory item at the location, unless its product is WarehouseOnly, even items that already hold enough stock. A restock order should only list items whose balance is below their optimum quantity, so staff don't order what they don't need.

CreateNewAsync in PurchaseOrderSqlRepository builds its list from InventoryCache.ActiveInventory and filters only on GetAvailabilityAtLocation not being WarehouseOnly. Nothing looks at stock, so a well-stocked item still lands in the cart. The quantity per line seems to be derived from the optimum already, so an overstocked item probably shows up with a zero or negative quantity. I'd rather exclude those items from the query than clamp the quantity later, because a zero-quantity line is still noise on the order. So the filter gains a condition that GetCurrentBalanceAtLocation for the session's location is strictly below OptimumQuantity. An item sitting exactly at its optimum is left out. The doc comment needs to say this too.

The cart screen test already leaves Amoxil at 10 and Flagyl at 4. It should set Flagyl's OptimumQuantity to 3 and save it through ProductSqlRepository. Then it creates a restock order and picks the one whose ID differs from the earlier order. It should assert that only Amoxil appears, for 10. That relies on the optimum defaulting to 20 when unset, which I should confirm.